The water surface on levels doesn't animate. ScrollingUVs has an animation rate and a bump-scroll setting, but its per-frame update does nothing, so the texture offsets never move. Water should scroll at the configured rate, with the bump map following only when bump scrolling is enabled.

ScrollingUVs already carries uvAnimationRate, uvOffset, materialIndex, textureName, bumpName and ScrollBump, but LateUpdate is empty, so none of those fields ever take effect. The fix is to fill in LateUpdate. Each frame it advances uvOffset by the rate times Time.deltaTime. It fetches the material at materialIndex from the renderer's materials. It sets the offset on textureName, and sets it on bumpName too when ScrollBump is true. Multiplying by deltaTime keeps the rate in units per second rather than per frame. Accumulating into uvOffset, rather than computing from elapsed time, lets the rate change mid-run without the offset jumping.

The test sets currentLevel to 1, calls Engine.Load(2), sets a rate of (0.5, 0.25), waits two seconds, and expects a main texture offset of (1, 0.5). It is a theory over ScrollBump. With bump on, the bump map offset must match the main offset. With bump off, the bump map must stay at zero, which proves the flag actually gates the second texture.